Today SerializationHelper's byte-array round trip can only be reached through static calls such as SerializationHelper.Serialize(graph). Callers, for example the graph code and its tests, want to write obj.Serialize() and bytes.Deserialize<T>() as fluent extension calls, while the existing static-call form keeps working.

SerializationHelper is a plain public class that holds only static helpers: DeepClone, Serialize(object), Deserialize, and the generic Deserialize<T>(byte[]), which casts the result of the non-generic overload. C# allows extension methods only in a non-generic static class, so the class must become static before Serialize can take this object and Deserialize<T> can take this byte[]. After that change nothing can instantiate the class, but since it has no instance members that costs nothing. I still need to check the project for any `new SerializationHelper()` or subclasses.

I am leaving the parameter lists unchanged, so the existing static calls, like the ones in the new graph tests, still compile. One edge case: an extension on object shows up on every type in scope of the namespace, and it may clash with an instance method named Serialize, such as IBinarySerializable.Serialize(ISerializationContext). Overload resolution prefers instance methods, so this is probably fine, but it is worth a look. A test should check that a graph round-trips through both call styles.